The delivered dosimetry table has no rmax or Δr series for the planar source, so the windows that plot dose against rmax or Δr have nothing to show. The table should carry both series, at the same energies as the existing data, and read correctly under any culture.

Right now the shipped data file has no sections whose keys contain "_RMAX_" or "_DR_". The tests currently assert that those keys come back empty, so nothing exercises the windows' rmax and Δr paths. I plan to add the series as new "Chave:" sections: rmax 3 and 5, and Δr 2.5 and 5, each at 30, 60 and 100 keV. That gives six sections per series, twelve in all. I'll follow the existing header pattern, so that the key readers and ObtemListaDouble split the energy and the parameter out of each header without any new parsing.

Other assertions that count sections over the whole file have to follow. In drop mode, ToListString with "OR_DISK" and "NT_DISK" removes a section only when its header holds every key. The new FR sections hold neither key, so they all survive, and that count goes from 9 to 21. The keep-mode NT_DISK count of 3 stays the same. Tests should check the keys, energies, parameter values and positive values under both "" and "pt-BR" cultures.